The UCModbusNet user control no longer builds. Several of its fields, constants, timers and its errortrt event are declared at the top of this part of the class and again in another part, which Visual Basic rejects as duplicate member declarations. I want each member declared exactly once, so the control compiles and keeps its current behaviour. The polling collection and the read-once queue must start out initialized. The listen keep-alive timer must still trigger its reconnect check. Callers depend on the errortrt event and the wantDebug property, so both must keep working unchanged.

This part of UCModbusNet declares almost all of the control's state at the top of the class. That includes the errortrt event, connection flags such as ConnectionStatus, Simulated and TryingToConnect, the serial settings, and the two constants DefaultPingTimeout (500) and DefaultWaitNextPing (20). It also declares cl, ReadOnceBuff and currentIndex. Inside the Properties region it declares timer1 (WithEvents), Timerlisten, m_def_Delay, m_wantDebug and m_Delay. Another part of the same partial class already declares cl, ReadOnceBuff and Timerlisten with New initializers. Visual Basic allows only one declaration of a member across all parts of a partial class, so the build fails with "already declared" errors.

I am removing the declarations from this file and keeping the other part's. The other copies are the better ones to keep. cl here is a bare Dim with no initializer, so if only this copy survived, cl would be Nothing the first time UserControl_InitProperties or the polling code touched it. The other part creates the CollectionLoop and the Collection at construction. It also holds TimerListen_Elapsed, and I am making its Timerlisten WithEvents so the handler can use Handles Timerlisten.Elapsed. The Timerlisten declared here has no WithEvents, so it could never carry that handler. Fixing the errors by deleting the other part's declarations would leave cl and ReadOnceBuff uninitialized.

The risk is the members I drop that the other part does not obviously declare again. errortrt is raised in this file, BeetweenNotification is set in InitProperties, m_NetID appears in error messages, and m_wantDebug backs wantDebug. I also drop timer1 with WithEvents, which timer1_Elapsed1 needs; the delay fields; the reconnect constants; IdConnect; NotificationMutex; myTimeout; and lastQueryType. Each one must still exist exactly once somewhere in the class, with the same type and accessibility. In particular, mycallbackfunc, m_maxRetry, ColEventsToRaise and SleepingDelay are Public, and errortrt is a Public event. I still need to check each name against the other parts, probably the same part that holds the CollectionLoop field. If any name is missing there, I must declare it there once rather than bring it back here.

A test should first confirm that the project compiles with no duplicate-declaration or undeclared-name errors. After construction, cl and ReadOnceBuff should be non-Nothing. When Timerlisten fires, TimerListen_Elapsed should run through its Handles clause, and timer1's elapsed handler should still raise the queued events. Forcing an error in UserControl_InitProperties should still raise errortrt with the m_NetID text, and setting and reading wantDebug should round-trip.